The balloon-game code is hard to read and easy to misuse because many names are misspelled or misleading. Examples include "Ballon", "Randon" and "Obstable". There is a helper called "IsThereSame…" that returns a balloon rather than a bool. A surprise value named "None" means an ordinary balloon. A pause routine names its timer "play" duration. The level-progression constant doubles as a text size, and the mummy penalty is a bare 7. I want names that say what things are and the magic values named, with gameplay, scoring and on-screen text staying exactly as they are now.

Right now the map logic finds neighbours and obstacles through two overloads of IsThereSameBallonHere. One of them takes a colour and one does not, and both return a GameBalloon or null, so the "IsThere" prefix misdescribes them. The pop checks in IsCheckPopConditions and CheckPopConditions count connected same-coloured balloons in a variable called maxNumber, but it is really the number of balloons joined to the first one. Matching is gated on SpecialItem == Surprise.None, which in practice means "plain balloon". DropNewSurprise calls its new balloon "captor". The pause routine stores 30 * 60 frames in playDuration.

The underlying problem is that the names have drifted from their meaning. The clearest hazard is the Tag calls, which pass BALLOONS_TO_NEXT_LEVEL, or that plus joinedCount * 4, as the font size argument. Anyone tuning how many balloons advance a level would silently change text size. The same goes for the bare 7 in the push counter that triggers a mummy drop. Both should be named values with one meaning each.

I am doing this as a pure rename rather than restructuring the pop search or merging the two overloads. The two pop functions do differ: one ignores IsMoving and seeds the player counts differently. Folding them together would risk behaviour changes in a change meant to be cosmetic. So I rename maxNumber to joinedCount, ComboNumerator to comboCount, and captor to surpriseBalloon. The pause timer gets a name that matches, and the typos get fixed: ObstacleBit, GetRandomPower, BalloonsSurvived, IsThereABalloonThere, and FindBalloonAt for both overloads. On the player side, IsWaitingForShout is an int countdown, so it becomes a counter name. The collision boxes become playerBox and balloonBox, and the dizzy transfer amount gets a real name.

This has to move across files together. The Surprise enum member rename touches the balloon class, the HUD power icons and every pop check. The HUD also uses the same member to mean an empty surprise slot; that double meaning stays for now, but it is worth noting. GameMode references to SinglePlayer and MultiPlayer need updating wherever they appear. I still need to check whether any enum member is persisted or looked up by name, such as in saved data or PowerIconRectangle. If so, renaming it would change what loads.

The edge cases are the constants. The new default font size must equal the value BALLOONS_TO_NEXT_LEVEL has today, or combo tags will change size. The mummy penalty constant must be 7, so a mummy still drops on exactly the seventh coloured push. I am also dropping two redundant casts. FogZoom stays a float division because of the 100.0F literal. The FogOpacity blend was already computed in int arithmetic before the byte cast. I also need to confirm that the Dir assignment without a short cast still compiles against Dir's declared type.

Testing should pin behaviour, not names. I want to confirm that a group at the pop threshold scores the same points, with the same combo multiplier and the same tag text and size. A mummy should still appear after seven pushes and not six. Shout cooldown should still be 3 * 60 frames, and pause should still set the timer to 30 * 60. Two-player point transfer should still cap at the loser's score. A clean build across all the touched files will catch any reference I missed.